When an area's coordinates are read out of the shared point list, the rule that keeps a (0,0) first point only works for the first area, because the loop exempts absolute index 0. For any later area, a first point at the origin is dropped as padding, so the shape loses its starting vertex. Each area's own first point should be kept even at (0,0), and the other file with the same logic should behave the same way.

In the loop over CoordinateListInit from num to num + num2, a point is added if it exists and either i == 0 or it is not (0,0). Index 0 is only inside the range for the area that starts at the beginning of the list. For an area starting at any other offset, i never equals 0 inside the loop, so a legitimate (0,0) origin at position num is filtered out just like the padding points after it. The intent, as the comment says, is to keep the shape's first point. The fix is to compare against the area's start, i == num, rather than the absolute 0. The companion loop elsewhere has the same condition and will compare against index in the same way.

The count check stays as it is. The list can still hold fewer than num2 entries. A test should check that an area at a nonzero offset whose first point is (0,0) keeps that point. It should also check that later (0,0) points in that area are still dropped, and that the first area behaves as before.